The tests in PlanControlTests carry prefixes such as PB1_, PB2_, PB3_ and PB9_ in their method names. Those codes mean nothing to someone reading the test runner output or the class itself. The rest of each name already states the behaviour under test, so the prefix only adds noise. Worse, it suggests a grouping that readers cannot check from inside the code. Please give each test a plain, self-describing name with the prefix dropped and the remainder kept as it is. No test logic should change.

Each [Fact] method in PlanControlTests currently opens with a short code: PB1_, PB2_, PB3_ or PB9_. After the code comes a readable description. Examples are PB1_Board_HasARowPerResourceEntity_WithItsAttributesAndAppointments and PB3_MovedAppointment_ReachesTheEntity. Judging by how the codes repeat, they probably group the tests by some external item list. PB2 covers new/copy/delete, the delete privilege, save and rollback. PB3 covers cell edits, multi-row edits, group reference edits and moved appointments. What those codes stand for is unclear from the code alone.

That unclear meaning is the problem. Someone scanning test results sees PB2_ and learns nothing from it. The code also makes tests with different concerns sort together by an arbitrary key. The part after the prefix is already a complete behaviour name on its own, so removing the prefix loses nothing a reader can use. I want names such as Board_HasARowPerResourceEntity_WithItsAttributesAndAppointments, Delete_WithoutTheDeletePrivilege_KeepsEntityAndRow and PitDataRow_AddedThroughFormLoader_AppearsInTheMainFormGrid.

I considered two alternatives. One is to keep the grouping with a different mechanism, such as a [Trait] attribute or nested classes per group. That keeps a classification whose meaning is unclear and moves it somewhere else. The other is to rewrite the descriptive parts as well. That is unnecessary churn, because they already read well. The narrowest change is to strip the prefix and keep the method bodies exactly as they are. The bodies build resources with NewRessource, open lists with List and Open, and, in the last test, load a layout through FormLoader.

I need to check for name collisions after stripping. Within the same group, the PB2 tests become NewCopyAndDelete_ChangeTheResourceListAndTheRows, Delete_WithoutTheDeletePrivilege_KeepsEntityAndRow, Save_StoresAndReloads_ButKeepsTheEditsWhileANeededValueIsMissing and Rollback_DiscardsThePendingEdits_AndReloadsTheRows. These are all distinct. The PB3 names stay distinct too. I also need to confirm that no other test method in the class already uses any of the new names. That includes the region above these tests, which probably holds helpers. A duplicate would stop the class from compiling. This matters even more if the file has further prefixed tests beyond the ones I am renaming, so I should scan the whole class for any remaining PB-prefixed methods. I want consistency, not a mix of styles.

Beyond the class itself, I should search the project for references to the old names. A CI filter, a run configuration or a document might select tests by name or by the PB prefix. If anything filters on that prefix, it would silently match nothing after the rename, so it needs updating. The change touches only this file, so I expect nothing else to depend on the names, but that still needs a look.

No new test is needed, since behaviour does not change. What I verify is that the class compiles and that every renamed test is still discovered and runs with the same outcome as before. The number of discovered tests in the class should stay the same, which shows that nothing was accidentally merged or dropped during the rename.